The weapon GUI script has redundant explicit casts in a few places. In the damage-spend display, the coin and token icons are cast to UIButton just to toggle their renderer. In the button press and release handlers, each SpriteText's gameObject is cast to GameObject before being passed to the transition helper. These casts add noise, hide the real types, and would mislead the next reader. The code should be cleaned up with no change in behaviour: the same icons toggle and the same scale transitions play.

Today the currency branch sets damageSpend.Text from spendGold when it is non-zero, and otherwise from spendToken. It then enables one of the damageCoin/damageToken renderers and disables the other, casting each field to UIButton first. The only member the casts reach is renderer, which any component type used for these icons probably already exposes. So the casts likely do nothing beyond what the field's own type gives. I still need to check the declared types of damageCoin and damageToken. If they are typed as something without a renderer property, dropping the cast would not compile. If the cast also acts as a runtime check that the object really is a UIButton, removing it would quietly drop that check. Since both branches set only the renderer, I expect the declared type already allows it.

In buttonPress and buttonRelease, the loop variable st is a SpriteText taken from GetComponentsInChildren. Its gameObject property is already a GameObject, so the cast before EZGUIHelper.AddTransitions is an identity cast. Removing it cannot change overload resolution, even if the helper has an overload that takes a broader type. That is unlikely to matter, because the argument's static type stays GameObject. The colour values and the scale vectors, 1 to 1.2 on press and back on release, stay the same.

I am not rewriting the untyped GetComponentsInChildren call into a generic one here. That would widen the scope, and the foreach cast there does real work. No other files need to change. The check is a compile plus a manual look that gold and token prices still show the right icon and that buttons still scale on press and release.